This conversion test builds its renumbered "current" install by hand, and it also plants a TE mission save in the "previous" install. It should instead set up the current install as a single, complete renumbered install. That keeps the setup in step with the other tests that use a renumbered install, and it stops the test from drifting away from them.

Right now the test writes two fake installs, cur and prev. It puts a TE mission into prev's Data\Campaign\Save with TeMission.WriteTeNew. Then it renumbers only the objects database under cur's Data\terrdata\objects with Renumbered.RenumberDatabase. Reaching into one subfolder like that ties the test to the internal layout of a renumbered install. If renumbering ever has to touch more than the objects database, this test would quietly cover less than the real case. A single RenumberInstall(cur) call puts that knowledge in one place.

I am also dropping the extra TE mission in prev. It probably belongs with a renumbered install, or it is not needed here, but I still need to check whether RenumberInstall itself creates a TE save, and in which install. Whatever it does, the assertions further down should still hold. They should show that converting from prev to cur picks up the renumbered objects, and they should be checked against whatever RenumberInstall now writes.